Reading ConfigLength on a G3 configuration block has a side effect: the getter forces Length back to 16. Older FLEX_190 firmware needs 14, so that value is lost whenever the block is framed. When the block is sent again or round-tripped, it declares the wrong length. ConfigLength should stay 20 and leave Length alone.

Today the ConfigLength getter assigns Length = 16 and then returns Length + 2 + 2. MakeMessage ends by returning ConfigLength, so every serialization resets Length to 16. That happens even after 14 was chosen for older FLEX_190 firmware. A block built for that firmware therefore declares 16 once it has been framed. The comments even describe this reset as expected behaviour.

The value the getter should report is always the same: the 16 bytes MakeMessage writes plus the type and length fields. Whether Length declares 16 or 14 does not change that. I could compute the result from Length and special-case 14, but that would make ConfigLength shrink to 18 while the bytes written stay the same. So I will return the constant 16 + 2 + 2 and drop the assignment. I will also fix both comments so they no longer claim the reset happens.

A test should set PLC_Type to FLEX_190 and an old FirmwareVersion, then frame a Load_G3_Configuration. It should check that Length is still 14 after a round trip through Load_System_Config. The test must restore the global settings in a finally block.